The themed UI drawing code is hard to read and easy to break. Many local names say the wrong thing: the content panel is called a caption strip, a horizontal gap has a "Y" suffix, the fonts being thrown away are called "new", and the start of a rule is called its "end". Layout relies on a bare 80 that the dialog and message box each repeat. Colours are typed as raw ARGB values next to palette entries, and comments cite internal spec tags. Please tidy this up without changing any pixel on screen.

The dialog background painter in ThemedDialog fills a vertical gradient from Palette.Basalt2 to Palette.Void. It then draws the background art scaled to cover with a 1.25 zoom, lays a dark vertical falloff on top, and paints a frosted panel. The art is held in navImage, navScale, navW and navH, although nothing here is about navigation. The frosted panel is named captionStrip, even though the comment above it says it covers the content area below the caption, not the caption. Its top comes from a local captionLine set to S(80). Further down, capGapY is the horizontal gap between the caption and its hairlines, so the "Y" is wrong. None of these names should survive. I'll use art, artScale, artW and artH, contentPanel with an outline pen, and capGap.

The 80 is the real maintenance hazard. ThemedMessageBox places its message at S(80) + S(4) and adds S(80) again when it fits the window height. The dialog base draws the panel from S(80). If one of these moves without the others, the text slides off the frosted panel. I want a single named logical value for the top of the content area on the dialog base. The panel painter and both message-box uses should read it. It has to stay 80 so that nothing shifts. While I'm in the height calculation, the (double) cast around the float division does nothing, because Math.Ceiling widens the float anyway. I can drop it and the rounding stays the same.

The raw colours are next. The falloff uses Color.FromArgb(60, 4, 3, 6) and (200, 4, 3, 6). I believe those are Palette.Void with alpha applied, but I still need to check Void's RGB before I swap in Palette.WithAlpha(Palette.Void, …). The IconButton hover wash is (90, 232, 188, 92), which I expect is GoldYellow at alpha 90, and that needs the same check. The red close wash has no palette counterpart, so it stays a literal. Basalt2 says nothing about what it is. Its doc comment calls it the lighter stone, so BasaltLight fits. Every reference to it across the project has to be updated, and the compiler will catch any I miss.

The same kind of fix applies elsewhere. In ThemeDraw's rule drawing, fadeEnd is actually where the rule starts past the diamond, so it becomes ruleStart. In ThemedForm.SetScale, newFonts holds the old ThemeFonts instance that gets disposed after the swap. Calling it new invites someone to dispose the wrong object, so it becomes oldFonts. ThemedLabel's termFitted and termY are the line height and line top used to centre the padlock. ThemedCheckBox names a black outline pen "scale". PlayButton's "ola" is an outline width. Each gets a name that says what it holds.

I'm also removing the parenthetical spec references and ticket-style tags from comments, such as "(spec: …)", "(RUN RIB)", "(HUB GATE)" and the hex ratio note. They mean nothing to a reader of the code. The comment text that describes the behaviour stays.

This is meant to change no behaviour, so the check is a visual one. Screenshots of a themed dialog and a message box at a couple of UI scales should be identical before and after. That covers panel placement, message top, window height, the falloff tint and the icon-button hover colour. If the project has rendering snapshot tests, they should pass unchanged. A focused test could assert that the message box's message Y still equals the scaled content top plus the scaled 4.